Subscribers to the exit slit change event are notified twice for every change: once on an arbitrary background thread and again through the dispatcher. Each change should notify each subscriber exactly once, on the dispatcher thread when one is available, so handlers don't repeat work or race.

Right now, when ExitSlitChange has subscribers, the method builds a PropertyChangedEventArgs<OpticalPort> from exitSlit.ActionValue. It then calls BeginInvoke on the delegate itself, which runs every handler asynchronously on some pool thread. If threadDispatcher is set, it also posts FireExitSlitChange through the dispatcher. The existing comment admits this: handlers run twice, and one of those runs has no guaranteed thread. Delegate BeginInvoke is also not supported on newer .NET runtimes, so that path is a liability in any case.

The fix is to drop the delegate BeginInvoke. I keep the dispatcher post and fall back to calling FireExitSlitChange synchronously when there is no dispatcher, so the event still fires in that case. I don't route the no-dispatcher case through the thread pool, because that would bring back the unguaranteed-thread problem. The comment needs updating to match.

Other change events in this file probably follow the same pattern and are worth a look. A test should count handler invocations and expect exactly one, both with and without a dispatcher.